The change log history should say what changed in words a user recognises. For each undoable change it should give a title such as "Added relationship", "Added place" or "Deleted person", plus a description that names the record: both partners' names for a couple, the place name, or the name of the person who was deleted. Separately, undoing a change to a dynamic filter should leave its cached result set marked as not ready, and that state should still hold after the tree is reopened.

The change log manager groups commands into macro commands, and GetCommandInfoByMacroCommandId returns a Title and a Description for each one. I want tests that pin down readable text for three kinds of change. Creating a relationship between John Smith and Mary Jones gives "Added relationship" with "John Smith & Mary Jones". Creating the place Boston gives "Added place" with "Boston". Removing John gives "Deleted person" with "John Smith". The deletion case is the tricky one, because the name has to be captured before the record goes away. The recording side may need changes to produce this text, and I still need to check where it comes from. The test wraps each change in a CommandBoundary, takes the last macro command from ReadMacroCommandsWithoutCommands, and asserts that the (Title, Description) pair appears among its command infos. It uses Contains rather than equality because one macro can hold several commands.

For the filter case, the existing undo test only checks the macro count. I'll first assert that ResultSetIsReady is true after the change, so the later check means something. After Undo I'll check that it is false on a reopened database. Reading through Reopen matters because an in-memory flag could pass while the stored state is stale, and a stale result set that survives undo would show wrong filter results.